The code generators no longer compile. The Nodes and DetailNodes collections on modifiers and statements now hand back a more general element type. GenerateElement and GenerateCode still expect a LanguageElement. Template-modifier and for-each generation should build again and keep writing the same output.

In the template modifier generator, the method that writes "> " loops over modifier.Nodes up to nodesCout and passes each item straight to CodeGen.GenerateElement. GenerateParametersTemplateModifier does the same with DetailNodes, putting ", " between items after the first. The for-each generator passes DetailNodes[0] and DetailNodes[1] to CodeGen.GenerateCode. These collections probably now yield a base or interface type rather than LanguageElement, so the calls no longer match the generator signatures.

I'll cast each element to LanguageElement at the call site. Widening GenerateElement and GenerateCode to take the broader type is the other option, but it would spread across every generator. An explicit cast throws InvalidCastException if a node is not really a LanguageElement. I assume the node types here always are, but that needs a check. The other generators that index Nodes or DetailNodes need the same treatment. A test should check that template modifiers with several parameters, and for-each statements, still produce the same text.